The test setup and host scene builders set values that change nothing: defaults assigned again, and a field set after the component has already woken. The header comment of the scene-free rules tests also lists more than it should. Trim both to what matters.

RacePointsAreSplitBetweenDriverAndPassenger builds a PhonicsTracker with AddComponent and then sets phonicsTextFiles to an empty array. In Unity, AddComponent runs Awake at once, so that assignment lands after Awake has already run. The test then resets the race and increments words collected and unscrambled. If nothing after Awake reads phonicsTextFiles, the line does nothing and suggests a dependency that does not exist. I still need to check that PhonicsTracker.ResetForNewRace and the increment methods never touch phonicsTextFiles before I drop it. The test should keep pinning only how the race points are split between driver and passenger.

The header comment names "the race points" among the rules that need no scene. That is probably loose, since this test builds a GameObject. I'll narrow the list to stars, unlocks, slots, names and word-list parsing. The host builders get the same cleanup: PlayerCar drops its position argument and no longer reassigns defaults such as control = false.